The media control test only checks that the position slider picks up the clip length and that the volume slider reaches the media. It never plays the clip through, so nobody finds out if playback reaches the end. The test should also play the media and confirm that it finishes. The clip should be short enough that this stays quick.

Today the test builds a mono, 16-bit, 8000 Hz WaveFile with 32000 data bytes and loads it into the mediaElement part. It waits until sliderPosition's Maximum reads 2000, slides sliderVolume to 0.25, and checks that the volume shows as "25 %" and the position text reads "00:00:00". Playback never starts, so MediaEnded is never checked. I want the test to subscribe to MediaEnded and call Play on the UI thread, then wait with Phone.Until until the flag is set.

Playing 32000 bytes runs to a couple of seconds, and that drags out the suite and pushes against whatever limit Phone.Until applies. So I shrink the data to 8000 bytes. The expected slider Maximum then drops by the same factor of four, from 2000 to 500. That ratio is the one check that ties the clip length to the slider. I attach the handler before Play so that a clip ending quickly cannot slip past it. The volume and position checks still run before playback starts, so they stay valid.